Several helpers in the shared utility class misbehave. Collapsing whitespace in a command string leaves double spaces behind when a run is long. Trimming an overfull log list box deletes every other entry instead of the oldest ones. SPI packet building reads from the wrong place when the offset is not zero, and breaks on short data. A Tensilica command that times out still reports success. Each helper should do what its name promises: one space per run, the oldest log lines dropped, correct packets for any offset and length, and a clear failure when no reply arrives.

The command-string cleaner calls Replace("  ", " ") once. Each call only halves a run of spaces, so four spaces become two and the parser later sees an empty token. I will repeat the replace while IndexOf("  ") still finds a match. A regex would also work, but this stays close to the existing code and always ends, because every pass makes the string shorter. Tabs inside the string are not touched now and will not be touched after this.

ScrollToBottomOfListBox runs RemoveAt(nCount) for nCount from 1 to 800 once the list passes 1000 items. Each removal shifts the list, so the loop drops every other item across a range and keeps item 0, which is the oldest line. I will keep the 800-count loop and remove index 0 each time, so exactly the 800 oldest entries go. A test can fill a ListBox past the limit on the UI thread and check that the first remaining item is the one that was 801st.

UsbSpi_CreatePacket has three faults. The CRC covers aData from aOffset, but each packet copies from nCount * usPayloadSize, so the two only agree when aOffset is 0. I will add aOffset to both copy sources. Every non-last packet is also given a full 56 bytes, even when less data remains. The packet-count formula reserves room for the 9 overhead bytes, so 50 data bytes produce two packets, not one. In that case the first packet copies 56 bytes out of a 50-byte range, and the last computes 50 − 56, which wraps to a large UInt16. I will cap the non-last length at the data that remains, and clamp the last packet's length at zero. With 50 bytes the result becomes 50 data bytes, then 0 + 9. With exactly 56 bytes it is 56, then 0 + 9. Tests should pin down the packet lengths, payload contents and CRC for a nonzero offset, and for lengths such as 50, 56 and 100.

The Nxp and Tensilica exchange helpers create a new AutoResetEvent on every call. A callback still running from the earlier exchange can then set an event nobody waits on, or catch the field halfway through being reassigned. I will keep one event and call Reset() before sending. Reset also clears a signal left by a late reply. For this to work, the event fields must be created once, probably in their declarations, which still needs a look. The response fields are still shared, so only one request may be in flight at a time. The comment should say that.

Both TxRxCommandForTensilica overloads return OK whatever WaitOne reports. The byte overload even clears the string field instead of the byte buffer, so after a timeout it hands back a buffer left by an earlier reply. I will clear CommandResponseForTensilica1KBuffer up front and return ERROR when it is still null after the wait. The string overload will return ERROR when the response is still empty. That means a real empty reply counts as a timeout, which I will note in the doc comment. I chose to check the data rather than WaitOne's return value because a stale Set racing with Reset could still wake the wait, while an empty field means nothing arrived.

Callers of the Tensilica helpers that ignored the result now get ERROR on timeout. Code that relied on OK with an empty string needs review. Related fixes elsewhere make other paths report ERROR instead of a silent OK, so callers should be checked with the same care. Tests should cover the timeout path of both overloads, and should check that a reply which arrives in time is still returned with OK.